The file browser is not reachable from the app's menu. Its actions also misbehave: picking a destination folder in the file dialog and moving files there does not work, because parts of the browser use different names for the same mode. Users need a working Files entry for browsing, creating, renaming, deleting and moving files.

Today FileSelectionMode and FileBrowserMode give every name its own value. Per the comments I am adding, the standard browser uses Default, but its action popup checks for Browse. The file dialog sets ModalBrowser, but the browser's save and select branches check for Save. The SAVE button asks for Single, but the dialogs pass Folders. Each check compares against a value nobody sets, so those branches never run. Only Files should list files. Rewriting every call site to one name would work, but those sites are probably spread across several files. Aliasing in the enums, the way FSType already folds Folder into Directory, fixes every comparison at once.

Aliasing changes the numbers: Save drops to 1, and ToString on an aliased value is ambiguous. I still need to check whether anything persists these values or switches on both names, since duplicate case labels will not compile. I will also add a Files item to the menu, which pushes Settings down one row. Tests should create, rename and delete a folder, and move a selected file into a folder picked in the dialog.